In the driver pack builder, the methods that write the contents file and copy the builder log into the readme directory both hold their target path in a local named as if it were the readme file. Anyone reading those methods, or the "already exists" error messages they log, has to work out which file is actually meant. The local names should say which file each method handles, so the code is easier to follow and maintain. Behaviour, output files and log messages must stay exactly the same.

Right now the contents-file writer builds its path with Path.Combine(strReadMeDirectory, constContentsFilename) and keeps it in strReadMeFilename. It then checks that the path is non-empty and that the file does not exist yet. If those checks pass, it creates the file with File.CreateText and writes the "IXVEVO Driver Pack Contents File" header and the fields. If the file already exists, it logs "Contents file [...] already exists". The log-copy method reuses the same local name for Path.Combine(strReadMeDirectory, "DriverPackBuilder.log"). It copies m_Log.LogFilename there, or logs "Log file [...] already exists". Neither method writes a readme, so the name is misleading. It was probably copied over from a readme-writing method along with the surrounding checks.

I will rename the local to strContentsFilename in the contents method and to strLogFilename in the log-copy method. I will change every use of it, including the argument to File.CreateText, to File.Copy and to both LogError format calls. I am keeping strReadMeDirectory as it is. It names the target directory, which really is the readme directory, so that name is accurate. A bigger refactor, such as pulling the repeated directory, empty and exists checks into a shared helper, is tempting but would mix a structural change into what should be a pure rename.

Each variable is local to its method, so nothing outside these methods refers to it. What I must avoid is missing a use, because then the code would not compile or would point at the wrong variable. The only check needed is that both methods still compile and still write the same file names. A test could confirm the contents file and the log copy still land in the readme directory, and that the "already exists" errors fire exactly as before.